When the app is configured to sync a customer's recent purchases but no number of months is configured, nothing checks what the sync returns. It should fall back to the last month and still deliver those purchases. A regression here would silently empty the salesperson's purchase history.

The sync endpoint api/Sincronization/PedidoGetAllRegisters returns a customerShoppings collection when idnAppSincronizarUltimasCompras is on. Existing tests probably configure the month window explicitly. No test covers the case where that window setting is missing, so a null or zero default could produce an empty range unnoticed. The intended behaviour is a one-month fallback. I still need to look at how the service reads the months setting to confirm it defaults that way rather than throwing or returning nothing. No production change seems necessary, so I only need to add coverage.

The test enables only the flag and leaves the months setting unset. It inserts one authorised, non-cancelled invoice dated three days ago, so it sits inside a one-month window regardless of the run date. The invoice has a recipient partner and a total, and I reuse the field values the other purchase tests likely need for the query's filters. It then posts the usual user payload and asserts that exactly one purchase comes back with numero 555. Single() pins both presence and count.